The save-and-build code is hard to follow because many local variables and parameters have throwaway or misleading names. Examples are bRes, iCabSize (which holds a file count, not a size), baseName and firstCab in the cab-adding helper, typeSplit and gSplit in the merge module GUID check, s, s1, str, str2 and args1 in setup creation, and t_prop and sTPath in signing. I want these renamed so each name says what the value holds. Behaviour must not change at all. The point is to make the next round of fixes in this file safer to review.

Every one of these spots works today, but a reader has to trace each value back to its assignment to know what it is. In the save routine, bRes holds the result of parentForm.SaveFromInvoker() and then gates two decisions: whether the check-and-build path runs, and whether "The save has been completed." is reported. The nearby comment already speaks of "a successful table save", so bTablesSaved fits what the flag means, and the two conditions then read the way the comment describes them.

The cab naming is worse than vague; it is wrong. The comment above the GetCabInfo call says the return value is the number of files in the cab, added to the running last sequence. Calling it iCabSize invites someone to treat it as a byte size, so iCabFileCount is the fix. In AddCabFile, the parameter names baseName and firstCab do not match how they are used. The first is the stream name passed to AddStream and shown in the error text, and the second is the on-disk path that is then deleted. streamName and cabPath say that directly. This is a private method and only the parameter names change, not their order or types, so callers are unaffected. I should still check that no caller passes them by name.

In IsMergeModuleGUID, the key is split on dots and the last piece is split on underscores into what should be the five GUID groups. dotParts and guidParts describe that. The length checks (five parts of 8, 4, 4, 4 and 12 characters) stay exactly as they are. This method is public static, but only its locals change, so the signature is untouched.

The setup-creation block has the most opaque names. s is the setup.exe template next to the application, s1 is CreateSetup.dll, str is the package file name from the data set, and str2 is its directory with a trailing backslash. Those become sSetupTemplate, sCreateSetupDll, sPackage and sPackageDir. args1 holds the space-split tokens used to compute the count passed to CreateExe, so argTokens and iArgCount fit. sTTemp is the temporary copy of the package that is inserted into the exe and then deleted, so sTempPackage. In the signing block, t_prop is the Property table and sTPath is the executing assembly's directory, so propTable and sExeDir. I am keeping the existing s/i/b prefix habit instead of switching conventions, so the file stays consistent and the change stays a rename only.

I am deliberately not touching logic, comments or message strings, even where they tempt me. The point is a change that can be reviewed as pure renaming. Each new name must replace every use of the old one inside its scope, and must not shadow or collide with another local. sName, sTargetExe, args and sProductName already exist in the setup block, and none of my new names reuse them. I also need to confirm no field or other local in these methods is already called, for example, sPackage or propTable.

Since behaviour should be identical, testing is about showing nothing moved. The project must compile cleanly, because a missed reference is a compile error here rather than a silent change. A save-and-build run over a package with a cab should produce the same Media table sequence values, the same embedded stream, and the same setup.exe and signing outcome as before. IsMergeModuleGUID should still return true for a dotted key ending in a correctly grouped underscore GUID and false otherwise.